Several nested helper classes of ModelManager are declared whole in this file: the stiffener filters, BilgeDetector, AttachedStrakeMatcher, the strake range contexts and the load case filters. Each declares its own fields. ModelManager.57.cs, 58.cs and 59.cs also describe these classes, and they are meant to take part in the build. As things stand, the classes cannot be shared across those files without clashing declarations. Each helper should be defined once across its parts, with the predicates here working exactly as before. The doc comments should say accurately where each part lives.

Right now this file declares each of these nested classes as a complete, non-partial class. That covers StiffenerPropertyGroupGeometryFilter, StiffenerGroupDeleteContext, BilgeDetector, AttachedStrakeMatcher, ZRangeContext, ScantlingBallastContext, CoamingContext, LongBulkheadContext, LoadCasePatternFilter and LoadCaseFilter3. Each one holds its public state fields, such as geomId and stiffGroupId, _strkid, section and _isbilge, _zMax and _z3Meter, and LoadCaseId and CurrentLoadCase. Each also holds the predicate methods that callers hand to queries. The doc comments say ModelManager.57.cs, 58.cs or 59.cs is "the only first-commit file of this class" and is not built, and that this file holds what callers use. There is also a leftover partial BulkheadCompartmentFilter whose only content is the comp field.

The problem is that the other files are to carry parts of these same classes. A non-partial declaration here cannot coexist with any other declaration of the class. Even with partial added, the fields would be declared twice, which is a compile error. The files being reworked alongside this one follow a clear pattern. There, the class keeps its fields and becomes partial, and the predicate bodies move into a separate partial part. Here the split runs the other way: the fields probably now come from ModelManager.57/58/59.cs, and this file keeps only the predicates.

So I mark each of these classes partial and drop their field declarations, leaving MatchesPropertyGroup, IsWithinZRange, IsLoadCaseIdMatchAlt and the rest untouched. I delete the BulkheadCompartmentFilter fragment completely, because its only member was comp and that has to be declared once elsewhere. I could have kept the fields here and deleted them in the other files instead. I don't, because those files mirror the class layout the rest of the code expects, and the sibling helpers already keep their fields beside the class declaration there. Keeping one convention is easier to follow.

Partial parts have to agree. Sealed and internal on this part are enough, and a part that omits the modifiers is fine, as the bare "partial class" headers elsewhere show. A part that names a conflicting accessibility, or a base type that differs, would break the build. Field names must match exactly, because the predicates read them by name. That means _strkid, stiffGroupID with its capital ID, _longitudinalBulkheadstrakelist and loadCaseID lower-case as in LoadCaseFilter3. I still need to check each of these against its other part. Field types need the same check, for example List<int> for _attachedStrkid and SectionModel for section. The doc comments get reworded to say ModelManager.57/58/59.cs supplies the other members and that the bodies there rest on a holder file that is not built. They no longer claim this file is the sole holder.

Beyond this file, ModelManager.57.cs, 58.cs and 59.cs have to declare every field I take out here, each exactly once. Something has to declare comp for BulkheadCompartmentFilter, or every caller that sets it breaks. The project file probably needs those sources included and the holder files left out. Whether that is already so still needs a look.

A test should first confirm the project compiles, with no duplicate members and no missing fields. It should then pin down behaviour. A LoadCaseFilter3 with loadCaseID set matches only cases whose LoadCaseID.Value equals it. LoadCasePatternFilter.IsCaseIdMatch behaves the same way against LoadCaseId. The strake and stiffener predicates should still read their fields at call time, so changing a field between two queries changes the second result. That shows the fields and methods really are parts of one class.